Employees who join our payroll mid-year bring their earlier figures for that year in the initial cumulation table (PHRPYINITCUMM). The monthly tax calculation ignores them today. Year-to-date amounts and the count of months already paid come only from payroll results stored here, so the annualised tax of migrated or newly hired employees is wrong. The year-to-date sums should include the initial cumulation carried in for months before the period being calculated, and so should the months-paid count, without counting any month twice. This keeps their monthly tax in line with the yearly liability.

Right now YearToDate sums the Amount of PHRPYRESULT rows for the employee and wage type. It keeps rows whose ForPeriod falls in the same year as tax.Period and before it, leaves out the current RunPeriod's stored rows, and adds the pending lines of this run. MonthsPaid counts distinct ForPeriod values of the NetPay results in that same window. Neither looks at PHRPYINITCUMM. So an employee whose first months of the year were paid elsewhere looks as if they earned nothing and were paid for no months before joining, and the annualisation runs on too little history.

I'll add one private helper that reads PHRPYINITCUMM for the employee and the FiscalYear taken from the first four characters of the period id. It keeps only rows whose FiscalPeriod comes before the period's month and sorts them by FiscalPeriod. FiscalPeriod may be stored without a leading zero, so I pad it to two digits before both the comparison and the sort, and use ordinal comparison to match the rest of the class. These rows are cumulative up to their fiscal period, so summing them would overcount. YearToDate therefore adds only the Amount of the latest qualifying row for that wage type, or nothing when there is none. MonthsPaid takes the latest qualifying row of any wage type, treats months 1 through its FiscalPeriod as paid, and merges them with the months of the stored NetPay results. To make that merge work, the stored ForPeriod values are reduced to their month part with Substring(4). I'm assuming the period ids are year followed by a two-digit month, so "00" formatting lines up with them. Counting distinct month strings means a month that shows up both in the initial cumulation and in the results here is counted once.

No callers change, since both methods keep their signatures. The doc comments get updated to mention the initial cumulation. The other work in this change, the finance journal and the shared Authorised filter, is separate and doesn't touch these methods.

Tests should cover several cases. An employee with initial cumulation up to month 3 and results here for month 4, calculated for period 05: YearToDate should equal the results plus the month-3 cumulative amount, and MonthsPaid should be 4. A row for month 5 or later must be ignored. A row from another fiscal year must be ignored. FiscalPeriod stored as "3" and as "03" must behave the same. When there is no initial row, both methods must give the same results as before.